Each row in the achievement list shows only the goal number, such as 10. It does not show how far the player has got toward it. Players want a count like "0 / 10" on every row, in both the daily and main lists, so they can see progress before they can claim the reward.

Right now CAchievementPrefab_Bar's setup copies the icon, name and reward from the data, and sets MemGoal.text to MemSuccessValue.ToString(). The row has no field for the current count. That explains why a row reads as a bare target. The server sends a current value with each achievement (currentvalue). I will carry it on the achievement data as a uint next to MemSuccessValue, and fill it in both where the server reply is parsed and where a table entry is copied into a new achievement object.

In the bar I will render MemValue, then " / ", then MemSuccessValue in the existing Goal label rather than add a second label. That leaves the prefab layout untouched. The claim-button logic stays as it is. A new character should see zeros, "0 / 3" for a daily and "0 / 10" for a main achievement. The test should pin those exact Goal texts on the first item of each tab, and check that nothing throws.